The config test that checks popup, prompt and info texts against how many arguments each call site passes to string.Format stops at the first bad entry. A missing key or a text with more placeholders than its call supplies throws straight out of the test, so one run reports one problem, with a stack trace rather than the key's name. When several texts are wrong, fixing them turns into a run-fix-rerun loop. The test should check every entry and then fail once, listing the keys of all the entries that are missing or do not format.

Right now the test walks dictionaries that map each key to the argument count its call site provides. These cover PopupMsgs, PromptKeys and PromptInfos, plus the prompt keys that SchoolCorpors and EmployItems refer to. For each entry it calls string.Format directly, with the looked-up text and an empty object array of that length (or the real name, desc or cost values). A key missing from its dictionary throws KeyNotFoundException. A placeholder index past the end of the supplied arguments throws FormatException. Either way the test aborts on that entry, the entries after it never get checked, and the failure message names an exception type, not the key at fault.

I want every entry checked and all the bad keys reported in one failure. I'll add a local helper, Format, that takes the key, the text as a Func<string>, and the arguments. It runs string.Format inside a try and records the key in a list on any exception. The lookup has to sit inside the lambda, not be done by the caller. Otherwise a missing key would throw before the helper's try block and skip the collecting. I catch Exception broadly so both the missing key and the format error land in the same list, since both mean "this entry is wrong". At the end, Assert.Empty on the list fails once and prints every collected key.

The Assert.True lookup for SchoolPolicy2s stays as it is. It only checks that the key exists, and it already names the key in its message. For the SchoolCorpors and EmployItems loops I pass c.prompt and e.prompt as the recorded key. Several items can share one prompt key, so a bad shared text may show up more than once in the list. That is harmless and even says how many uses are affected. A text with fewer placeholders than arguments still formats fine, so it is still not flagged, same as now; the count in each dictionary is the number supplied, not required.

What the test pins down stays the same: every listed key exists and formats with the stated number of arguments. Only the way failures are reported changes.